Reopening the clash tournament after an app restart draws a different quarter-final lineup and a different final opponent than the player actually faced. The bracket shown on a later visit should match the one already drawn, including the finalist after a lost final, so the tournament history stays consistent.

Right now ClashModeMenuListener picks randomTop8Array1 and randomTop4Array1 with UnityEngine.Random.Range only while the "SelectedTop8"/"SelectedTop4" flags in PlayerPrefs are not 2, and after drawing it sets the flag to 2. The flag persists, but the drawn indices live only in memory. After a relaunch the arrays come back empty or default, the draw is skipped because the flag says it already happened, and the menu shows the wrong opponents. The fix is to save each drawn index under a per-slot PlayerPrefs key when drawing, and in the else branch read those keys back into the arrays. Re-drawing on every visit would change the bracket, so that is not an option. Slot 0 is skipped in both loops, which I take to be the player's own slot. I will probably also check whether the reset after a knockout should clear these keys. The "SelectedTop1" path probably needs the same treatment.

The test wins two clash matches and records the qualifier avatars and GC.GetSelectedEnemy(0). It then loses the final and relaunches. It asserts that the quarter-finals match the recorded avatars and that Finalist[1] shows the recorded finalist's avatar.